Process exit codes are bare integers spread across the launcher: 0, 1, 3, 4, 5, 6, 7, 8. Nobody can tell what a code means without reading the throw site or a comment. The codes need meaningful names so callers and maintainers can rely on them, while every code keeps its current value.

Right now the mode entry points return literal ints. The updater success path and the idle bridge/guest paths return 0, an unexpected exception returns 1, and the guest returns 7 when the listener can't start, with a comment explaining that. Every UpdateException throw across the updater, JSON, manifest and HTTP code also passes a bare number: 3 for HTTP status failures, 4 for bad server data, 5 for download verification, 6 for local file writes, 8 for cancellation. The meaning lives only in scattered throw sites, so adding or checking a code is error-prone.

I'll give each value a named constant in one shared place and swap every literal for the name. I'm keeping them as int constants rather than an enum so the int-returning entry points and UpdateException's int code stay as they are. The numbers must not change, since external scripts probably check them. A test should pin each name to its current value.